The account-centre selection screen passes direct debit account type values that no longer match the current account type enum, so navigating to the direct debit page breaks. The user's personal or business choice should still reach that page correctly.

Right now, when navigating to DirectDebitPageViewModel, the code passes ACCOUNT_CENTRE_TYPE as DirectDebitAccountType.PersonalAccount when PersonalSelected == true and as CompanyAccount otherwise. It also passes the account centre and paymentPageType. The direct debit account type is now expressed with other member names, probably Personal and Business, and other call sites are moving to Business too. So the fix here is to keep the same ternary and only swap the members: Personal for the personal case and Business for the company case. I considered remodelling how the choice is carried, but that is not needed. The meaning of the flag stays the same; only the enum names differ.

There is one edge case. The comparison is against true, so a null or false PersonalSelected still leads to the business value, as it does today. I keep that. DirectDebitPageViewModel still needs a look to confirm it reads ACCOUNT_CENTRE_TYPE and reacts to Personal and Business the same way it reacted to the old members. A test should check that a personal selection sends Personal and that false or unset sends Business, while the account centre and page type pass through unchanged.